Two behaviours of the signing library have no tests, so nothing stops them from regressing. First, when the configured timestamp server does not answer, producing an XAdES‑T or CAdES‑T signature should fail with the library's own NGCException, not some lower-level network exception. Second, a XAdES‑B signature whose KeyInfo carries a certificate that SigningCertificate does not name should fail verification. KeyInfo sits outside SignedInfo, so this swap does not break the signature digest. Both cases need tests that fix the expected outcome.

The test class already has a `Weryfikuj` helper and a fixture `s` that supplies a sample document through `Plik`, an RSA PFX (`RsaPfx`), and RSA, CA and EC certificates. That is enough to build both scenarios without touching production code. I expect the library already behaves as wanted, with TSP errors probably wrapped in NGCException and SigningCertificate probably checked against KeyInfo. The point here is to pin that behaviour down, and if a test fails, that tells me where the fix belongs.

For the unreachable TSA I need an address that refuses connections quickly instead of hanging. I open a `TcpListener` on loopback with port 0, read back the port the OS assigned, and stop the listener. A connection to that port should then be refused at once. There is a small chance another process takes the port in between, but that is acceptable. I run the same address through `XAdES_T` and `CAdES_T`, since both go through `SetTSPAddress`, and assert `NGCException` for each, so neither path can leak a raw socket or HTTP exception.

For the KeyInfo case, I first sign with `XAdES_B`, passing a chain built from `s.Rsa.Cert2` and `s.Ca.Cert2`, and assert that verification succeeds. That proves the baseline is valid. Then I replace the base64 of the CA certificate in the saved file with the base64 of the EC certificate, using BouncyCastle's `GetEncoded` on `s.Ca.Cert` and `s.Ec.Cert`. The text replace relies on the certificate being written as one unbroken base64 string; if the serializer wraps lines, the replace would do nothing and the test would fail at its final assertion, not silently pass. The test needs `System.Collections.Generic` and `System.Security.Cryptography.X509Certificates` imports for the chain list.